The test helper that plays the user on modal dialogs is unreliable. Its player thread only stops once the dialog no longer exists, so a dialog that is hidden and kept for the next call makes it poll forever, and it can act on a later showing meant for another step. On Mono it can click before the dialog's Load has run. An unexpected error inside a step is not handled and leaves the dialog open. The helper should stop once its part is done or the dialog goes away, fail cleanly, and be usable from other test classes.

Today `Answer` is a private shared method of `DatabaseTests`. It takes an `Action(Of Form)` and starts a background thread. The thread waits up to `Seconds` for `OpenForm(FormName)` to return something. Then it loops: every 200 ms, if the dialog is visible, it invokes the action on it. It only leaves the loop when `OpenForm` returns Nothing. The action has no way to say "I'm finished". So a form that the program hides and keeps around never ends the loop, and the player goes on acting on every later showing. That is why the `frmProcess` step needs the `Steps.Count > 0` guard. Without it, `Dequeue` would run on an empty queue.

There is a timing problem too. The first visible sighting triggers the action at once. Mono reports a form as visible before its Load and VisibleChanged handlers have run, so a click can land on a dialog that is only half set up. And only `ObjectDisposedException` and `InvalidOperationException` are caught. Any other failure in a step escapes on a background thread. It does not close the dialog, so the modal call on the program's thread would probably hang instead of letting the test fail on its asserts.

I'll change the contract so the action is a `Func(Of Form, Boolean)` that returns True when its part is done. Then each step can say when it is finished instead of the player guessing from the form's lifetime. The loop tracks whether the dialog has been seen. Before it is seen, the player polls every 50 ms and gives up after `Seconds`. On the first visible sighting it only marks the dialog as seen and waits 300 ms, so Load can finish. After that it runs the action every 200 ms until the action returns True. Once the dialog has been seen, it being gone or hidden also ends the play. Expected disposal and invalid-operation exceptions are still swallowed. Any other exception is written to the console, the dialog is closed through `Invoke`, and the player stops. The test then fails on its own checks instead of hanging.

I considered keeping the `Action` and just ending on "not visible". But that alone does not cover dialogs like `frmDBUpdate` that stay open across several presses, or the `frmProcess` sequence. An explicit done signal is clearer. I'm moving the player into a `Friend Module DialogPlayer` because other test classes, such as the new start/exit tests, will need the same mechanism.

Callers have to follow the new contract. The two `frmDeleteFiles` answers and the `frmSearchPath` answer become functions that return True after their click. `frmProcess` keeps pressing the next step whenever the cancel button reads the translated "OK", and it returns `Steps.Count = 0`. With that, the old count guard goes away, because the player stops once the queue is empty. `ClickIfReady` becomes `ClickOK` for `frmDBUpdate`. It clicks `cmdOK` when it is visible and enabled, and reports done only when `DialogResult` is OK. That covers both the first OK that starts the copy and the one that closes the finished dialog.

The existing tests should pin this down. `Assert.Empty(Steps)` after CHECKDB shows that all three `frmProcess` steps ran in order. The `Offered` flag on the disabled Löschen must stay False within the 2-second window. And the database-update tests must return True from `OpenDatabase` without hanging.